The semaphore-based lock service can let two callers hold the same key at once. A release that drops the key's entry can race with callers that are just picking up or waiting on that entry, so mutual exclusion breaks under contention. TryAcquire also checks and then acquires in two separate steps, so it can block or wrongly decline. Each key must be held by at most one caller at a time.

Right now Acquire does GetOrAdd on a SemaphoreSlim and waits on it. DisposeAsync releases it and then removes the key if CurrentCount is 1. The gap is between those steps. A caller can fetch the semaphore and start waiting on it while the releaser removes it from Locks. A later caller then finds no entry, makes a fresh semaphore and holds it, while the first caller gets the old one. Now two callers hold the same key. TryAcquire has its own gap: ContainsKey followed by Acquire is not atomic, so it can end up waiting on a lock it meant only to try.

My fix is to make the dictionary entry the real ownership marker. On dispose I remove the exact key/semaphore pair while still holding it, and only then release. After waking, Acquire re-adds its semaphore with GetOrAdd. If a different one is already there, it releases and retries Acquire recursively. Waiters queued on the old semaphore can therefore only hold the key by putting their semaphore back. TryAcquire becomes a single TryAdd of a semaphore created already taken, with count 0, so it never blocks. The test should run two tasks that acquire the key repeatedly in a loop, yield while holding it, and assert that an interlocked counter never goes above one.